In the fixed camera controller's late-tick update, the local variable names are swapped relative to what they hold. The value that grows the orthographic size is called like a move ratio, and the horizontal follow factor is called `zoomValue`, which also clashes with the `ZoomValue` field. Anyone tuning the camera misreads the math. The variables should be named for what they mean, with behaviour unchanged.

Right now the update smooths `ZoomValue` toward 0 when the vehicle template or buffs grant zoom, and toward 1 otherwise. It then computes `MoveRatio - ZoomValue * MoveRatio`, adds `UiConfig.inGameCameraZoom` when a config exists, and uses the sum only for `Camera.orthographicSize`. Yet that local is called `moveRatio`. The second quantity, `MoveRatio - (1f - ZoomValue) * MoveRatio`, only scales the runner position for the horizontal `SmoothDamp` target. It is called `zoomValue`, differing from the `ZoomValue` field only by case. The comments above each line already describe them as an extra size ratio and a horizontal follow factor, so the names contradict the comments.

I'm renaming the first local to `extraSizeRatio` and the second to `followFactor`, taking the names straight from those comments. I'm not restructuring the formulas or pulling them into helpers, because the aim is readability with identical output. Both are plain method-scoped locals, so nothing outside this method depends on them, and the arithmetic, smoothing times and null check on `UiConfig` stay exactly as they are. A test, if one exists, should pin down that camera position and orthographic size match their previous values for zoomed, unzoomed and UI-offset cases.